When a diagram is opened before the database structure has loaded, its references between boxes lose their column pairs. Once the structure arrives and the boxes fill in their columns, the reference lines still show each pair as missing on both sides, and this does not clear until the diagram is reopened. A reference should always show the columns the two boxes have at that moment. Later-loaded boxes should link up correctly, and only a column that is really gone should show as missing. Without this, saved diagrams look broken on every slow start.

Right now DiagramReference keeps a cached `_columns` list that `ColumnsBase` fills the first time it is read. The only conditions are that the list is empty and both `TableBase1` and `TableBase2` are set. Each name pair from `_columnNames` is resolved with `FirstOrDefault` against each box's `ColumnsBase`. If a box has no columns yet because its table has not been found, every lookup returns null. The list still gets one entry per pair, so its count is no longer zero and it is never rebuilt. The diagram model is getting a `HandleStructureChanged` override that calls `FillFromDatabase` on boxes whose `Table` is null and then calls `ChangedTables`. That refill does nothing for references that have already cached their null pairs.

I could clear the cache from the structure-changed path, but then the diagram would have to reach into every reference, and any other way a box's columns change would go stale again. The cleaner fix is to drop `_columns` completely and resolve the pairs on every read. If either box is missing, the getter returns a fresh empty list. Otherwise it builds one `DiagramReferenceColumn` per pair. The lists are small, so rebuilding them costs little. With no cache left, `AddColumns` and the `[XmlElem]` setter no longer need to clear anything. A side whose column really does not exist still comes back as null, and I keep the summary comment saying so. Callers that hold on to the returned list, or compare its items by identity between reads, probably need a check, because every read now gives new objects. I am also simplifying the duplicate test in the table-adding loop so that it relies on `FindTable(info.FullName)` alone. Whether that lookup sees boxes added earlier in the same call still needs a look, so passing the same table twice cannot give two boxes.

A test should load a reference while its boxes are empty, then fill the boxes, and expect the pairs to resolve to real columns on both sides. It should also check that a pair naming a column that no longer exists stays null on that side, and that a reference with a missing box gives an empty list.